When a table writer is set to update rows that already exist and is given no explicit list of update fields, it overwrites columns the header never named. Existing values in omitted columns, such as an athlete's weight, get clobbered. It should update only the header's fields.

The writer's single-row and batch paths call InsertOrUpdate and InsertOrUpdateAll with _updateFieldIndexes whenever _updateIfExists is set. In the scenario I care about, the constructor gets a null update-field list, which probably leaves _updateFieldIndexes null. The transaction then apparently treats null as "update every column", so the full in-memory row is written, and whatever it holds for fields outside the header lands in the database. The writer already knows which fields the header named, in _writeFieldIndexes. The smallest fix is to fall back to those indexes when no update list was given. I'd rather not change what null means inside the transaction, because other callers may rely on it. An explicit update list still takes precedence.

Both the single-row branch and the many-row branch need the same fallback. A test should insert two athletes with weights, write a header naming only Name and Id, and send rows with new names and different weights. It should then check that the names changed and the weights kept their original values.